The tower program still refers to the ambiance manager's singleton as `AmbianceManager.Instance`. The manager's accessor is being standardised on the lowercase `instance`, which other singletons such as `EarthquakeSoundscape.instance` already use. This file needs to follow so it keeps compiling. The storm-weather behaviour must stay exactly as it is. Clear or misty weather turns to wind-before-storm when the attack's remaining percentage drops under 40, and it reverts to clear afterward.

This file reads the ambiance singleton in two places. The first is the cleanup branch, which checks that the manager exists and that the current weather is `WindBeforeStorm`, then resets it to `Clear` and keeps the current sky. The second is the attack-target branch. When the weather is `Clear` or `Mist` and `GetPourcentageRestant()` is under 40, it calls `SetAmbiance` with the current sky and `WindBeforeStorm`. Every one of these reads goes through `AmbianceManager.Instance`. With the accessor moving to lowercase `instance`, alongside `EarthquakeSoundscape.instance` already used here, the capitalised name has to go. I'm doing a straight rename. I'm not adding a compatibility alias on the manager, because that would leave two spellings of the same singleton in use.

The conditions stay as they are, including the strict `< 40` and the null guard in the cleanup branch. The attack-target branch still dereferences the manager without a check, and I'm leaving that alone. Other callers of `AmbianceManager.Instance` elsewhere in the project probably need the same rename, and that still needs a search. A test should confirm two things: clear weather becomes wind-before-storm below 40 percent, and the cleanup path restores clear weather with the sky unchanged.